The employee filter control in Kingdee.K3.HR.ClientCommon cannot be reused with a different filter scheme or report definition. Its scheme-name and XML-path properties accept a value, but reading them always gives back the employee defaults, so anything a caller assigns is ignored. The control also throws null reference errors when a tree node's Value, FieldValue or Operation cell has never been filled in, for example while editing a date or time row, or when validating the rows. Assigned values should be honoured, with the employee defaults used only when nothing was assigned, and empty cells should not crash the control.

Right now the getter for the scheme-name property returns the literal "EmployeeFilterScheme", and the getter for the report path returns "\\xml\\EmployeeFilterReport.xml". Both properties have setters, but the getters never look at what was stored. Any screen that sets its own scheme or report XML still loads and saves against the employee scheme. The same control can't back a second filter screen without it quietly writing into the employee configuration.

I'll have each getter return its backing value, _schemaName or _xmlPath, and fall back to the current literal when that value is null. Callers that never assign anything then behave exactly as before, which matters because the default path is probably what every current user relies on. I'll check that the setters really assign into _schemaName and _xmlPath. If they drop the value or write to something else, the getter change does nothing. I use null-coalescing rather than an empty-string check, so an explicitly assigned empty string is passed through. That seems right: treating "" as "use the default" would hide a caller's mistake.

The second problem is the crashes. In the editor-assignment handler, each date, datetime, second datetime and two time branches checks whether e.Node["Value"].ToString() equals "" before pre-filling the current date or time. A node whose Value cell was never set returns null, and ToString() throws. I'll guard each of those five checks with a null test, keeping the existing ToString() == "" comparison after it.

This keeps the current effect: a null cell is not pre-filled. Only an empty-string cell gets today's date or time. I considered treating null as empty so it gets the default as well. That would change what users see when they open an untouched row, though, and this work is only about not crashing, so I'll leave it.

In the handler that copies cell values back onto the FiltrateColoumn tag, compareValue, FieldValue and compareOperation are all read with ToString(). I'll switch those to Convert.ToString, which returns an empty string for null instead of throwing. An unset cell then reaches the tag as "" rather than aborting the edit. The same goes for the validation loop. It already guards Value with a null-or-empty check, but then calls node["Operation"].ToString() for the comparisons against _strNull and _strNoNull. A row with no value and no operation crashes there instead of reporting "第{0}行比较值列不能为空。". With Convert.ToString, a missing operation compares as "", which matches neither constant, so the row gets the proper message. That is the correct outcome for a row with nothing filled in. Other places in the file may still call ToString() on these cells directly, and I should search for them too.

Tests should pin down several things. With nothing assigned, both getters still return the employee defaults. After assigning a custom scheme name and path, the getters return those values. For each date and time type, an editor request on a node whose Value is null must not throw and leaves the cell null, while an empty-string Value is still pre-filled in the expected format. Finishing an edit on a node with null FieldValue and Operation should leave empty strings on the FiltrateColoumn. Validating a row with null Value and null Operation should report the empty-value error for that row number instead of throwing.